The recolour applied to labels that have the recolorMeIfFoo flag uses 0–255 values where Unity's Color expects 0–1, so the intended blue comes out as saturated white. Labels should show the intended colour in every language, including on the default-font path.

TranslationCCText builds its recolour as new Color(72f, 160f, 255f) in every branch that handles recolorMeIfFoo: the several branches that switch to Foo96px, and the default branch that sets DefaultFont. Unity's Color takes floats in the 0–1 range, so these components clamp to full intensity and the label renders white, not the blue that 72/160/255 describes. The language test asserts this exact wrong value for Russian, so the bug is written into the test. I am dividing each component by 255 in place rather than adding a Color32 or a shared constant. That keeps the edit small and mechanical across all the branches.

In the language test, the Russian assertion has to expect 72/255, 160/255, 1. I am also adding a German case that goes through the DefaultFont branch. That means the test setup has to give TranslationCCText a DefaultFont, so the test can check that the font is DefaultFont and the colour matches too. That way both the Foo96px path and the default path are pinned down.